When a non-dummy soldier is disabled and then enabled again, it stops reacting to bullet hits, grenade damage and match events: no damage, death or respawn handling happens for it. Disabling unhooks its handlers, but nothing hooks them back up on re-enable. A re-enabled soldier should get these events again, exactly once each, so that pooled or toggled characters keep working.

Today a non-dummy soldier subscribes its five handlers to static events in the initialisation method where `dummy` is computed. Those events are `vp_HitscanBullet.On_Damage`, `GrenadeFrag.On_Damage_Grenade`, and `GameManager.On_MP_Enemy_Dead`, `On_MP_Enemy_Respawn` and `On_MP_Enemy_Damage_Received`. That method runs once per instance. The comment there says OnDisable must remove exactly these handlers, and OnDisable runs on every disable. So after the first disable/enable cycle the soldier is unsubscribed for good. It silently ignores hits and match events, while the other live instances still get them and filter by their own CharacterName.

The fix is to subscribe in OnEnable, so the set of handlers mirrors what OnDisable removes. The subscriptions also come out of the initialisation method, so the first enable does not subscribe twice and make every handler fire twice per event. OnEnable still checks `!dummy`, which means `dummy` has to be set before the first OnEnable. That holds if the method assigning it is Awake, but not if it is Start, so I need to confirm which one it is. I should also check that OnDisable applies the same `!dummy` guard and removes the same five handlers, to keep the pairing symmetric. A test should disable and re-enable a non-dummy soldier, raise a bullet, grenade and each GameManager event, and check that each handler runs exactly once. It should also check that a dummy never subscribes.